In the old boundary script, the two fields that hold the per-axis margin unit are named as if they were a twentieth of the screen boundary. They are actually computed as a tenth of it. The comment next to them has to explain away the mismatch. Anyone tuning the fromLeft/fromRight/fromDown/fromUp margins can easily misjudge how far in the object will be kept. Please make the names match what is computed, so the margin math reads correctly without needing that caveat. Clamping behaviour should stay exactly the same.

Right now Awake stores half the screen extent in screenBoundry and half the sprite size in spriteBoundry. It then sets screenXBoundryDividedByTwenty and screenYBoundryDividedByTwenty to screenBoundry.x / 10 and screenBoundry.y / 10. LateUpdate clamps the position on each axis: the bounds are shrunk by the margin field times that unit, plus the sprite half-size. So the unit really is a tenth of the half-extent, and a margin of 3 keeps the object 30% in from that edge. The existing comment even says "despite the name", which shows the name is the problem, not the value.

I could make the name correct by changing the divisor to 20. That would silently halve every margin and move objects in scenes that rely on the current fromUp default of 3 or values set in the inspector. Renaming the fields to screenXBoundryDividedByTen and screenYBoundryDividedByTen keeps the behaviour identical. The comment can then simply state that the unit is a tenth of the half-extent. I'll leave the misspelling "Boundry" alone; it runs through the class and other fields, so it's out of scope here.

The fields are private, so the rename stays within this class. I need to update both uses in each Mathf.Clamp call, the min and max bound for x and for y. Because only private field names change, serialized data isn't affected. The SerializeField margins keep their names. A quick check should confirm that an object with the default fromUp of 3 is still clamped at screenBoundry.y minus three tenths of it minus the sprite half-height, the same as before. Other files probably mention the old names in comments or docs and may need a look.